This part of the Hyper-V management model no longer builds against the project's current dependencies. It still imports licensing, caching and other namespaces that the model should not rely on. It treats the host's functionality level as a raw number. It uses a port connection type that the enum no longer offers. It also cannot look up default settings for adapters whose resource type is "Other". I want this code to compile as a self-contained model, compare host capability against named Hyper-V versions, and find the right default settings for every adapter kind. Later work on the model depends on this.

Right now the file imports LanreNo.Commander.LicenseManagement, LanreNo.ManagementObjectModel and LanreNo.Diagnostic.Caching. The model is being separated from those, so the imports have to go. The sibling manager file is changing from the static HyperVManager calls to instance calls at the same time. Several branches are gated on `(int)FunctionalityLevel.Level >= 4`: setting IOPSLimit and IOPSReservation on an existing extent, and setting clusterMonitoredProperty when a network adapter is added or modified. The functionality level is now a struct whose Level is a HyperVVersion. So I compare against `HyperVVersion.HV20012R2` instead of casting to int. The member name is unclear, but it is the 2012 R2 level these comments refer to. I still need to confirm that its position in the enum matches the old threshold of 4. I also need to confirm that the default Unknown level orders below it, so unknown hosts keep skipping these properties.

GetResourceAllocationsettingDataDefault now takes a fourth argument for the "Other" resource type. For resources of type Other, the resource type and subtype alone do not pick out a single default allocation. The adapter path passes adapter.OtherResourceType, which VirtualResource now carries just for this lookup. The new storage extent path passes null, because storage extents have a concrete type. I prefer threading the value through as a parameter. The alternative is to special-case adapter types inside the lookup, and a parameter keeps the lookup generic. The display controller callers in another file already pass null, and they now use ResourceType.GraphicsController instead of Gpu.

In the port ACL code, the early return for ports with no ACLs checks External and Unknown. VPortConnectionType now has None instead of Unknown, so the check uses None. The comment still says "unknown". The behaviour I intend is the same: external and unconnected ports return before any ACL read. I should check that nothing else still refers to the old member.

Beyond this file, the remaining callers of GetResourceAllocationsettingDataDefault, any other int casts of the level, and any uses of the removed namespaces still need a sweep. Tests should pin down four things. First, a host at exactly the 2012 R2 level gets the IOPS and cluster-monitored properties, a lower level or Unknown does not, and an existing extent's IOPS values stay untouched on older hosts. Second, adding an adapter with an OtherResourceType passes that value to the default-settings lookup. Third, a new extent passes null. Fourth, ports with connection type External or None return without reading ACLs.